The SmartWalls resources class is written with expression-bodied properties, unlike the rest of the add-in code, which uses plain get accessors. It should match that style and build under the older C# language level the solution probably targets, with every value staying exactly the same.

Today the Resources class exposes two string properties, ApplicationData_ProductC56 ("DalleTor") and ApplicationData_SubProductC56 ("SmartWalls"), and four Bitmap properties: SmartWalls and RecommendedUpdate at 32×32, and icon_16x16_Help and icon_16x16_about1 at 16×16. All six use the => form. The FramingExtensions4D resources are also moving to explicit getters, so the goal is probably a consistent form that older compilers accept. I am keeping this a pure syntax rewrite: the same names, the same internal static access and the same values. I will not route these strings through Localization the way FramingExtensions4D does. Doing so would pull SmartWalls into the string-table check, which is a separate decision.

One behaviour has to stay: each Bitmap getter builds a new bitmap on every access, as the current expression bodies do. Caching them would change ownership and disposal for callers. A test should check that the two strings are unchanged and that each bitmap has the stated width and height. Callers need no change.